Some local names and parameters in the GALNETRA plugin code break C# naming conventions. Examples are a PascalCase local named `CoreControl`, a single-letter parameter `X`, and an underscore-prefixed local. This makes the code harder to read and maintain. Rename them to idiomatic camelCase without changing behaviour.

In the registered JS callback, the local holding the atom fetched by `GetAtomByUid("CoreControl")` is itself called `CoreControl`. It reads like a type or member, and it repeats the atom uid string in a confusing way, so `coreControl` is clearer. In `CreateSpacer_p67`, the `MVRScript` parameter is named `X`, which says nothing about its role. `script` does. The haptics code elsewhere uses `_clipSamples`, an underscore prefix that usually marks a field, for a plain local. It should become `clipSamples`.

These are purely local renames. Only references inside each method change, and no signature visible to callers changes except a parameter name, which C# callers only notice if they pass it by name. That is probably nowhere, but I should check. The uid string "CoreControl" stays as is. The `_p67` suffix on the method name is unclear, but I leave it alone to keep the change limited. No behaviour test is needed beyond confirming the code still compiles.